In the connection-state handler of CommCfgEditorViewModel, the panel-derived connected flag is computed into a throwaway local and then copied onto Selected.IsConnected. This is needless indirection. I want the flag to go straight onto the selected channel, with identical behaviour, so the handler reads more directly.

Today, when the handler runs and Selected is non-null, it switches on Selected.ProtocolType to choose the matching debug panel's IsConnected. A null panel gives false, and so does the default case. The result lands in a local isConnected, which is then written to Selected.IsConnected, and after that UpdateSummary runs. The local serves no purpose: it is read once, straight away. The comment already says why the value comes from the panel matching the protocol and not from the sender, and that reasoning is unchanged. So I assign the switch expression directly to Selected.IsConnected.

Evaluation order is the same. The switch is fully evaluated before the property is set, and UpdateSummary still follows. The null guard on Selected still comes first. I am applying the same tidy-up in PlcDebugViewModel, where single-use locals for the selected channel and the options are inlined.